InitDpi reads the screen's DPI through an HDC that it borrows from a Graphics object. When GetDeviceCaps throws, as it does under Mono where gdi32 is missing, that HDC is never given back before the Graphics is disposed. The HDC should be released on every path, failures included.

Today InitDpi gets a Graphics for the screen from a null window handle and takes its HDC with GetHdc. It reads LOGPIXELSX and LOGPIXELSY with GetDeviceCaps and then calls ReleaseHdc inside the try. If GetDeviceCaps throws, which is likely on Mono where gdi32 cannot be loaded, control jumps to the catch and the ReleaseHdc call is skipped. The finally then disposes a Graphics that still has its HDC handed out, so the device context leaks, and disposing in that state may itself fail.

I will declare the pointer before the try, starting at IntPtr.Zero, and move the release into the finally, ahead of Dispose. It is guarded on the pointer being non-zero, so it only runs when GetHdc actually returned. Putting the release in the finally is better than adding a second release in the catch, because there is then only one cleanup path. If FromHwnd fails, g stays null and neither call runs; if GetHdc fails, the pointer stays zero and only Dispose runs. The early returns and the swallowing catch stay as they are, so when the call fails _dpiX and _dpiY simply keep whatever values they already had.